When a player has no rank yet (xp 0), the end of the badge flow on the character selection panel targets a badge 0 that does not exist. It should light up badge 1 instead, with rays and colour, so a new player sees their first badge highlighted.

At the end of the badge tween, the panel calls RotateRays and ColorBadge with the player's xp. For xp 0 it passes 0 to both, and there is no rank-0 badge to light. So nothing meaningful happens, or the greyed badge 0 gets the rays. For any xp above 0 the code already turns the previous rank's rays off and colours the current badge, and I leave that path alone.

The fix is to map xp 0 onto badge 1 in both calls. The RotateRays branch already checks for xp 0, so I pass 1 there. ColorBadge gets a conditional with a short comment saying why. I am not changing xp itself, because it should stay 0. A test should set up xp 0, call EndCompleteFlowTween, and check three things: Badge1's rays are active, Badge0's rays are not, and Badge0 still shows the greyed 0 texture.